Panels are opened by passing raw numeric strings such as "125" and "132" to UIManager. These are easy to mistype and impossible to search for by meaning. Every panel should be referred to by a named identifier so that callers read clearly and stay consistent across the codebase.

In the new-player-teach controller, the pause button calls UIManager.OpenUI("125", UI_GamePause.FromType.Type_NewPlayerTeach), and ShowVipPanel calls OpenUI("132", UI_Vip.openByUIButtom). Nothing in these calls says which panel "125" or "132" means. A typo would only fail at runtime. The same literals are repeated across the game scene, the miner mode, the gun-skin panel and the pay-wait flow. I want named constants on UI_Id, such as UIId_GamePause and UIId_Lb_Vip. I prefer these over an enum because OpenUI, HideUI and DestroyUI still take the same key, so the call signatures don't change.

The constants have to carry exactly the same string values as the old literals, or panel lookup breaks. That mapping is what a test should pin down, for example that UIId_GamePause equals "125" and UIId_Lb_Vip equals "132". The from-type arguments stay untouched. Every other call site using literal ids needs the same replacement so that no stray literals remain. This file is probably already inside the namespace that holds UI_Id, but I still need to check that.